The group security screen in the admin console has no end-to-end test showing that an access entry added for a user can be found in the grid, opened for editing from its row, changed, and applied so that it reaches the saved gateway configuration. Today only the account-level path is checked. We want a test that drives this whole flow for a real group (the "all hosts" group) against a throwaway copy of the configuration file. It should confirm that the existing entries stay listed and that the new user's entry ends up in the stored group descriptor.

The existing test in this class covers a single step: it checks that some JSON output mentions "AccountId = " followed by Bob. Nothing exercises the group workflow, which runs through several SecurityController actions: GroupSecurity to load the group, AddGroupACE to stage a new entry, GetGroupSecurity to return the grid rows through a Kendo DataSourceResult, GroupSecurityACEPopup to open one row, UpdateGroupAce to change it, and ApplyGroupSecurity to persist it. The popup and update steps rely on the row's UniqueId, and the flow relies on state kept between requests. A mismatch between any two of them would let the grid look correct while nothing is ever written.

I don't want to touch the real ProxyGW.xml, so I copy it to a temp file with a GUID in the name and point ProxyGWLib.ProxyGWClass.DataFile at the copy. In a finally block I restore the original path and delete the copy, so a failed assertion doesn't leak state into other tests. The all-hosts group GUID is hardcoded because it comes from that fixture file. I reach the fixture by a relative path from the test's base directory. That path is fragile, so it probably needs a look if the output layout ever changes.

The test has to pin down several things. The preexisting CORP\GatewayAdmins row is still listed after the add, so the add doesn't replace the list. Exactly one row carries Bob's AccountId, and its UniqueId opens a popup whose model is Bob's ProxyGroupSecurity. Calling UpdateGroupAce first with "ds" and then with "apply" commits the edit. ApplyGroupSecurity reports "status = ok". Finally, the file on disk contains ";;;" + Bob + ")", which shows the entry reached the stored group descriptor and not only the in-memory view.